Async termbase lookups can run with the wrong language pair or source/target direction. Another lookup may be queued while one is being processed and overwrite those settings. Each processed lookup should use the language pair and direction that were queued together with its segment.

In onProcessData I already take the segment and the lookupSessionId under syncRoot and then clear them, so that pair is a consistent snapshot. The TBLookupSettings built after the lock, though, reads languagePairForLookup and sourceLangTermsLookup straight from the fields. These are probably written by AsyncLookup under the same lock. If another request lands between leaving the lock and building the settings, the old segment gets looked up with the new request's language pair or direction. The results then go out under the old session id, so nothing points to the mismatch.

The fix is to read both fields into locals inside the same lock block, next to the segment read, and build the settings from those locals. Locking again later would not help, because that second read could still see newer values. A test should queue a lookup, queue a second one with a different language pair and direction before the first is processed, and check that the first lookup's settings match its own request.